The business object query classes refer to the same shared enums under names that do not agree with one another. Query types, query parameters and return formats are spelled in several styles across the query classes, for example PrimaryOperatorAtTime, PRIMARY_ALLOCATION and GetLastDumpLocation, or FullbusinessObject, BusinessobjectReader and RETURN_BUSINESS_OBJECT_READER for what is meant as one "full business object" format. The primary operator query should use the consolidated enum member names the other query classes are moving to. Its defaults and its result handling should not change.

Today BusinessObjectQueryPrimaryOperator sets its query type to PrimaryOperatorAtTime. Its defaults set QueryTimeEnd to DateTime.MaxValue, which means "latest known" unless the caller narrows it, and set QueryResultFormat to FullbusinessObject. SetResult then picks the result data type. The full-object format gives SerialisableObject and any other format gives BusinessModelDataTypeEnum.BusinessModelCDP. For an IBusinessObjectReader result, SetResult either stores the reader as-is or builds a code/description pair, depending on whether the format is FullbusinessObject or DescriptionPair. The sibling query classes (material, assigned location, primary allocation, last dump location) each use their own spellings for the same concepts. The enums are being consolidated to single camel-case names: queryDateTime, queryReturnFormat, businessObject, codeDescription, plus a lowercase query-type member for each query. The old names will probably stop existing, so this class has to follow.

The work is a rename only. The query type becomes primaryOperator. The two default parameters become queryDateTime and queryReturnFormat, with businessObject as the default format. The comparisons in SetResult map FullbusinessObject to businessObject and DescriptionPair to codeDescription. I'm not adding aliases for the old names, because keeping both would bring back the inconsistency. The branch structure, the DateTime.MaxValue default and the data-type choice stay as they are.

One point needs care. QueryTimeEnd collapses into queryDateTime, the same member the siblings use for what they called QueryTime or QUERY_TIME. Any caller that narrows the end time through the old parameter name needs to be updated, and I should check whether anything depended on the time and time-end parameters being separate keys. Tests should check four things. A fresh query defaults to businessObject and DateTime.MaxValue. A reader result under businessObject is stored as-is with SerialisableObject. Under codeDescription the result becomes a CodeDescriptionPair with BusinessModelCDP. A null result still gets its data type from the format.